Some local variable names in the presentation code are misleading. The variable holding a loaded modal prefab is called `prefabcs`, and the page-navigation parameter is called `seed` even though it is a step offset. They should be renamed to say what they hold, so the code is easier to read and maintain.

In the game stage view, opening the game menu loads "Modal/GameMenu" through Resources.Load, casts it to GameObject, and keeps it in a local called `prefabcs`. It then instantiates that at the origin with no rotation, parents it to this transform, and reads its GameMenuModal component. The trailing "cs" in the name is unclear and suggests nothing about the value, which is just a prefab. I will rename it to `prefab`. The same unclear name appears in ShowGameSettings in another view, and NavigatePage there takes `seed` where the value is really a signed page step. I will rename those as well so the convention is the same everywhere.

This is a pure rename of locals and a private parameter. Load paths, instantiate arguments, parenting and the page bounds check stay exactly as they are, so no caller changes. No new test is needed. A compile check and a quick run that opens the menu are enough. Any other leftover `prefabcs` locals in the project probably should get the same rename, and I still need to search for them.